The watchtower searchlight is meant to compare only its horizontal heading with the target's direction. When the light is tilted up or down, the computed angle still carries a vertical part, so tracking is off. The turn should depend on the horizontal heading alone.

Inside the tracking loop, `finalHorizontalDir` is built as `searchlight.position - target.position`, and its y is then overwritten with `searchlight.forward.y`. The comment suggests this cancels the vertical part, but it does not. `forward` is a unit vector, while the direction's horizontal length depends on distance. Matching only the y values still leaves a pitch difference in `Vector3.Angle`. `Dot` and `Cross` also get a direction that is not horizontal. So a tilted light reports a nonzero angle even when it is aligned horizontally.

The fix is to zero y on both vectors and run `Angle`, `Dot` and `Cross` on the flattened forward. The existing `cross.y` sign check keeps giving the turn direction. One edge case needs care. If the target is straight above or below the light, or the light points straight up or down, a flattened vector becomes zero. Unity's `Angle` then yields 0, which probably needs a look in the rest of the loop.

A test should pin down three things. A tilted light that is horizontally aligned with the target gives an angle of about 0. A given horizontal offset gives the same angle whatever the pitch. The left/right sign is preserved.